In the HUD effect script, the health update and gold effect code use unclear local names. The clamped HP amount is called `num1`, right next to `num`, and the gold clone parameter is called `TP_goldtemp1`. Readers keep confusing the requested amount with the amount actually applied. Rename these locals so their purpose is obvious. Behaviour must not change at all.

`HPUpdate(int num, bool isadd)` copies `num` into a local `num1`. On healing past `maxhp` it resets `num1` to `maxhp-curhp`, and on damage that would reach zero or below it resets it to `curhp`. It then passes `num1` to `HudAddEffect` or `HudReduceEffect`, but `hurtLableShow` still gets the raw `num` so the floating text shows the full hit. With two nearly identical names, it is easy to pass the wrong one to the wrong call. I'm renaming `num1` to `change` because it is the amount the bar actually moves. The doc comment and the worked example (190/200 heal 20 → 10) also mention the variable by name, so they need the same update. `GoldAddeffect1` takes `TP_goldtemp1` and only destroys it, so `clone` describes it better.

These are parameter and local renames only, so no callers elsewhere are affected. The existing comment warns that `Goldaddeffect2` is invoked by string name, so I'm leaving that method name and any other method names alone. I'll make sure `hurtLableShow` keeps receiving `num`, not `change`. A test should pin the clamped values: healing from 190 with max 200 by 20 applies 10, damage larger than `curhp` applies `curhp` and leaves 0, and the hurt label still shows the unclamped number.